The axis properties page of the Ajax chart editor still depends on the old Ajax-local colour editor and its string-to-colour helper. The rest of the editor pages are moving to the shared ChartCommands helpers. This page has to follow them so it keeps compiling and applies the axis title colour the same way the other pages do.

Today this page declares FontColor as Ajax.DundasColorEditor. On submit it reads FontColorValue and converts it with DundasColorEditor.String2Color before assigning it to axis.TitleColor. The sibling pages (series labels, appearance, general chart) are switching to the ChartCommands namespace. Each of them adds a using for ChartCommands, aliases AjaxUtils to ChartCommands.ChartRenderingHelper, and calls DundasColorEditor.ParseColor. If this page stays on the old names, it binds to a different colour editor type than the rest of the editor, or it stops building. The fix is to give this page the same using lines and alias, retype FontColor to ChartCommands.DundasColorEditor, and call ParseColor.

I'm keeping the font handling as it is: FontType stays Ajax.DundasFontEditor, and String2Font is unchanged. Unlike the general page, this path assigns TitleColor with no empty-value guard, so I should check what ParseColor returns for an empty string. A test should post a colour string and an empty FontColorValue, and confirm that axis.TitleColor matches what the old String2Color produced.